The game-door login tests read the current screen through a private helper called `Commands()`. The name says nothing about what it returns, so a line like `Assert.Contains("密码不能为空", BoxText(Commands()))` reads as if it inspected a list of commands rather than the rendered screen. The same kind of misleading naming shows up in other test files too. Tidy these tests so that every screen read is plainly named as one, with no change to what any test checks or how it drives the game.

Today the test class has a one-line static helper, `Commands()`, that just returns `Player.Commands.Screen()`. It is used in about ten places: wrapped in `BoxText(...)` to pull the message-box text after a login or register click, assigned to a local `screen` in the announcement test, and passed straight to `Assert.Contains` or `Assert.DoesNotContain` to check that a dialog such as `dlgshow` or `dlggonggao` has closed. The helper's name comes from the class that owns the method, not from what the method gives back. Someone reading the tests has to jump to its definition to learn that it is a screen dump.

The fix I want is to remove the wrapper and call `Screen()` at every site. That keeps the call as short as `Commands()` was, and the name now matches what the value is: the same text that `Play.WaitFor` returns and that other tests store in a variable called `screen`. I am not adding a better-named private helper, because a second name for a method that already has a good one is the problem I am fixing. Writing out `Player.Commands.Screen()` in full at each site would be clear too, but it would be noisy inside the many `BoxText(...)` calls. I need to confirm that a bare `Screen()` resolves in this file, either through an existing static import of `Player.Commands` or an equivalent. If it does not, that import has to come along with the change. The `Screen()` name reads naturally only because one exists somewhere.

Behaviour should not change at all. Each site calls the same underlying method at the same moment, right after the same `Play.Do` sequence, so the synchronous reads are no more or less timing-sensitive than before. The places that already use `Play.WaitFor("登录失败")` or `Play.WaitFor("请报名")` stay as they are. In the announcement test, the local `string screen = Screen();` sits beside a method of the same name that differs only in case. C# keeps them apart, and the later `screen` uses still refer to the local, so nothing is shadowed.

This belongs to a wider naming pass across the test project. In the shop tests, the `System.Random` subclass called `Fixed` becomes `FixedRandom`, so `new FixedRandom { Value = 59 }` says what is fixed. In the mission tests, the helper `Main(...)` that creates an account and lands it on the main scene becomes `NewPlayerOnMain(...)`. The old name looked like an entry point and hid that it registers a new player. Other test files probably get similar treatment, so I should search for any other caller of the old names before removing them. `Commands()` is private to this class, but `Main` and `Fixed` may have callers elsewhere.

Edge cases are few because this is purely mechanical. I have to catch every occurrence, including the ones inside the `foreach` over the sign-up steps and the WeChat/QQ branch in the `finally`-guarded test. One missed call would fail to compile once the helper is gone, which at least makes the mistake loud rather than silent. The assertion strings, including the Chinese messages and the UI paths, must stay byte-for-byte the same.

No new test is needed. The existing tests are the check. They should compile without the helper and pass exactly as before, since every assertion still inspects the same screen text. Building and running this class, together with the shop and mission tests that share the rename, shows that nothing the tests pin down has moved.